In the mask update of the scenario preview, the local list of portal elements has a singular name that is easy to confuse with the nearby lookup of portal states by id, which has a plural name. Readers mix up which one holds scenario elements and which holds live openness state. The list needs a clearer name. Mask selection and the status messages must behave exactly as they do now.

UpdateMask filters the scenario's "elements" down to those of type "portal" and stores them in a local called portal. It then picks the masked one. While playing, that is the first element whose id maps to an entry in portals with openness above 0.001. Otherwise it is the selected id, falling back to the first portal. It also uses portal.Count to choose between the "no portal" and "no open portal" MaskState texts. The trouble is purely naming. portal reads as a single portal, yet it is a list, and it sits one letter away from portals, which is probably a field holding per-id runtime state (TryGetValue yields something with openness). Lines like portal.FirstOrDefault(x => portals.TryGetValue(...)) are hard to parse.

I'll rename the local to candidates. That describes what it is: the elements eligible to be masked. It also gives a clear contrast with portals. I'll keep the filter, the 0.001 thresholds, the fallback order and the MaskState strings unchanged, and only realign the wrapped continuation lines. The variable is local to this method, so nothing else in the file should need to change. No behaviour changes, so existing checks of MaskPortalId and MaskState should stay green. A test worth having pins the no-portal versus no-open-portal message and the playing-mode choice of the first still-open portal.